Each track-element control names its two mounting orientations differently: this one uses `rechts`/`links`, others use `Loc18`/`Loc17`, `N_oben`/`N_unten` or `RU`/`RO`. The same diagonal placement therefore has a different name depending on which control you configure. That makes layouts hard to set up and review, and it is easy to pick the wrong orientation. The two orientations should have one shared set of names across all controls, and each name should say which way the diagonal runs. Every control must keep drawing exactly as it does now.

This control branches on `Mountdirection` in three places. The first is label sizing: for `rechts` the AB and CD boxes are sized and placed by name length, so the right edge stays nearly fixed and X moves. The second is a fixed shift applied after sizing: for `rechts`, AB.X is reduced by 47, AB.Y by 31, and CD.X is increased by 15. The third is `PaintAngleSymbol`, which builds a three-point white marker. `rechts` and `links` each have their own offsets, and any other direction leaves every point at the origin. The comments and the doc summary use the words `rechts` and `links`.

The trouble is not in the geometry but in the vocabulary. The sibling controls use the same numbers for their angle marker: 6/10, then a 9 px stroke, then a 4.5 by 9 diagonal, with the 36 offset for the other side. They use the same 47/31 label shift. Yet each names the two cases in its own way. In this control, `rechts` is the case whose AngleLeft marker runs down and to the right from the reference point, and `links` is the other one. I am moving every control onto one shared pair of values. `Mount_linksobenrechtsunten` replaces `rechts` here, `Loc18` in the sibling control, `N_oben` in the crossing switch and `RU` in the crossing. `Mount_linksuntenrechtsoben` replaces `links`, `Loc17`, `N_unten` and `RO`. The names describe the diagonal itself, upper-left to lower-right or lower-left to upper-right, so they mean the same thing on every control.

I could leave each control's enum alone and add a translation layer. That would keep two vocabularies alive and still confuse anyone reading layouts. A straight rename keeps every branch and every coordinate untouched, which is the safest way to guarantee identical rendering. In this file the work is mechanical. I swap the enum names in the two label branches and in both halves of `PaintAngleSymbol`. I also update the comments that mention the old names: the note that the above-label offset is −31 for one direction and −35 for the other, and the example point sequence in the summary. That keeps the docs honest.

The fall-through stays as it is. Any direction outside the two named ones still leaves the marker points at the origin. This rename must not change that. The shared enum definition itself needs updating elsewhere. Designer-generated code and any saved layouts that reference `rechts`, `links` or the other old names probably need a look too, because they will no longer compile or deserialize otherwise.

For tests, I would render the marker with `Mount_linksobenrechtsunten` and AngleLeft at (0,0) and check for (6,10), (15,10) and (19.5,19). The opposite type should give the point mirror (−6,−10), (−15,−10) and (−19.5,−19). For `Mount_linksuntenrechtsoben`, AngleLeft should start at (36,10) and step 9 to the left. For `Mount_linksobenrechtsunten`, I would assert the label boxes after the fixed shift: AB.X −47, AB.Y −31, CD.X +15 on top of the length-based placement. I would also compare these results with the sibling control using the same names, to confirm the two agree.